Answering an incoming call from the notification opens the right chat but never joins the call, because no consultation is passed along. Answering should open the chat and go straight into the video call of the consultation that chat belongs to, as a push for an incoming call already does.

Today IncomingCallActivity stops AndroidCallService and, on the answer action, calls NavigationHelper.ShowChat with the chatId, a null conference id and PushNotificationType.INCOMING_CALL. The chat page then has no conference to connect to, so answering behaves much like tapping the notification. The intent only carries the chat id. I look the consultation up in the local cache: CoreContext.LazyProvider.FindObject<ConsultationLOM> matching ChatId to chatId, and pass its Id. The socket probably caches the consultation once the doctor starts it, so it should be there by the time the phone rings. Widening the intent to carry the conference id would be the other option. That would need the service that builds the notification to know the id, and I would rather not touch it here.

If nothing is cached, the null-conditional operator yields null and we are back to today's behaviour. Declining and a plain tap stay unchanged. The summary comment needs an update. A test should make an active consultation get cached, raise the call, fire the "Ответить" action, and check that ChatPageVM.ConferenceId equals that consultation's id and that ringing has stopped.